Two spots in the Excel add-in break the project's C# naming conventions. In the login path, a local boolean is named like a property, with a leading capital. In the code that pushes asset updates to the UDF topics, a local uses underscores and a leading underscore, which looks like a field. The lambda parameter also has an unclear name. Clean these names up so the code is easier to read. Behaviour must not change.

In the login method, the result of AuthenticateUser is stored in a local called IsAuthenticated. That reads like a property, so it should be camelCase. In the update handler, the topics matching the asset's topic ids are collected into _topics_list. That name has a leading underscore, like the _topics field it filters, and snake_case besides, so it is easy to mix up with the field. The ForEach delegate's parameter is called ai, which probably stood for "asset info" but actually holds a Topic. I'll rename these to isAuthenticated, assetTopics and topic.

I could also replace the delegate with a plain foreach, or drop the Count > 0 guard, since ForEach on an empty list does nothing. I'm leaving that structure alone so this stays a pure rename and review is trivial. Both variables are locals, so nothing outside their methods refers to them. The compiler will catch any reference I miss. No new tests are needed. The existing login and topic-update behaviour should pass unchanged.